The font encoding helper class exposes five unrelated operations under one overloaded name, pdf4net_symbol00. That name covers mapping an encoding name to an encoding, listing an encoding's glyph names, applying /Differences, building the display charset, and parsing a CID /W widths array. Its two glyph-list properties are called bzn and bzo. Call sites in the font loader and the CMap code give a reader no hint of what they do, and overload resolution by argument type hides which operation runs. I want each member to have a descriptive name, with callers updated and behaviour unchanged.

Today the encoding tables class has five static methods, all named pdf4net_symbol00, and they differ only by parameter list. The one taking a string returns a FontEncoding for a name such as /StandardEncoding. The one taking a FontEncoding returns a 256-entry glyph-name table. The one taking a string array and an ArrayList applies /Differences to a clone of that table. The one taking a single string array produces the text each code stands for. The one taking a string and a double parses a /W array into a "CID:n" keyed map. The two properties bzn and bzo expose parallel arrays of Adobe glyph names and their Unicode values. The /Encoding handling shows the cost: in one place a string call and a FontEncoding call sit near each other, and nothing at the call site tells them apart except the argument types.

The fix is a pure rename, giving each overload the name of what it does: EncodingFromName, GetGlyphNames, ApplyDifferences, GetDisplayCharset and ParseCIDWidths. The properties become GlyphNames and GlyphUnicodes. I prefer plain renames over merging or restructuring the methods. The existing doc comments already describe each method's behaviour, and renaming keeps every signature and body intact, so the risk is only in missed references. The internal loop that gathers glyph names over the base encodings calls the glyph-name overload, so it has to use GetGlyphNames. The doc comment on the Unicode property mentions bzn by name, so that text moves to GlyphNames too.

Callers have to follow. The content-processing font loader uses EncodingFromName for both the /Encoding name case and the encoding-dictionary case. The dictionary case keeps its /StandardEncoding fallback for an empty /BaseEncoding. The loader then uses GetGlyphNames and ApplyDifferences. The CMap glyph lookup indexes into GlyphNames and GlyphUnicodes, and its bounds check against the Unicode array's length stays. The same cleanup touches sibling font classes in the same way. The standard font metrics get readable names for the font-name list, ascents, descents, cap heights and the Mac Roman conversion, and the PFB reader's method gets one too. Any remaining callers of the old names elsewhere in the project still need a search, since the compiler will flag them but reflection or string-based lookups would not be caught.

On edge cases, renaming overloads to distinct names removes the chance that a null argument or an implicit conversion picks the wrong overload. A call that passed a typed null now has only one candidate. Otherwise behaviour should be identical, including "" entries for undefined codes and CIDs left out of the width map.

A test should pin the behaviour that the names now describe. EncodingFromName should return WinAnsiEncoding for "/WinAnsiEncoding". GetGlyphNames should return 256 entries. ApplyDifferences should assign successive codes after a number and leave the input table unmodified. GlyphNames and GlyphUnicodes should stay index-aligned for a known name, with Unicode values read from the existing tables rather than assumed.